We have no end-to-end coverage of what happens after the last level of World 1 is solved. The test should show that no ad appears, that the world-completed popup closes on OK, and that rating the game from the rating popup opens the store page, grants three hints, and stops the rating prompt from coming back.

The existing PlayerJobTests drive a GameRun through scripted commands. None of them follows the end of a world into the popups that come after it. I want one test that seeds progress just before the end of World 1. It calls saveWorldLevelProgress(1, 41) and sets kShowRatingPopupCounterSaveKey to 30 in PlayerPrefs, then opens Btn_map9 and runs the existing SolveLevel9 script. I am assuming those seeds put level 9 last and the counter at a value where the rating popup is due. Both assumptions still need a check against GameManager and RatingPopup.

The test should pin down several things. Output contains no "[ad]" after the win. isWorldCompleted(WorldType.World1) is true. Clicking WorldCompletedOkButton removes WorldCompletedPopup. Then I show RatingPopup explicitly rather than depending on its timing, which keeps the test stable. Clicking RateButton should log the market URL. ownedHintsValue should equal 3, the GetHintsPopup should display "+3", and shouldShowRatingPopup should return false afterwards. Only the test file changes.